In ShopItem, the counting methods GetNumForBadge and GetNumItemsNotOwned use a vague accumulator name, `num`, which hides what the value means. Rename it so readers can see at a glance that it is a running count. Behaviour must stay exactly the same.

GetNumForBadge starts at one if countThis is set and NextCost() is positive and no more than FEInfoBar.GetCoins(), otherwise at zero. It then adds each visible child's badge count, called with true. GetNumItemsNotOwned starts at zero and adds one for every visible child that is not unlocked and, when onlyAvailable is set, is also available to purchase. Both keep the tally in a local called `num`, which says nothing about its role. I am renaming it to `count` in both methods, since that is what each one returns. This is the smallest way to make the intent plain.

Nothing else moves. The conditions, the recursion into VisibleChildren, and the return values stay exactly as they are, so this is a local rename. I don't expect a new test. Any existing tests of badge numbers and not-owned counts should still pass unchanged.